The example program calls the library the way the product's programs do, but it has no way to run the database merge. A user cannot bring another server's SecurePerfect, SecurePerfectArchive and SecurePerfectHistory rows into this server's databases from it, or see where the merge log is written. Passing "merge" followed by an instance name should run that merge, with each value both servers hold going to the duplicate-value dialog.

The example's Main already handles "autoupdate", "burn" and "replication". Each sets up the library object as a real caller would and prints what comes back. There is no path into DatabaseMerge. I'll look for "merge" in args and take the next argument as the remote instance; if no instance follows, the option is simply skipped. I create a CDatabase for SecurePerfect, passing the diagnostics object the program already has, and set its InstanceName. Then I hand it to DatabaseMerge as RemoteDatabase. The merge reports through a Label and a ProgressBar, so I give it fresh controls that are never shown. I route MessageAlert to the console, set CheckDatabase to the three databases, call SetLogFileInfo, and then run CheckDatabaseMerge. Afterwards I print the log path from LogFilePath and LogFileName so the user can find it.

Wiring this up on its own isn't enough, because the merge has faults in the library. SetIdentityInsert opens its own connection, but IDENTITY_INSERT applies per session. It has to run on the insert adapter's connection and be turned off there before that connection closes. The duplicate check's bIgnore is declared outside the row loop. Once one row matches an ignore entry, every later row skips the local query, so it must be reset for each row. The Ignore click in the dialog tests the wrong column. The temp-table key loop walks table.Keys where it means tempTable.Keys. A test should merge two standard installations that each hold the same operator login. It should check that the duplicate dialog lists only the clashing rows and that the remote rows arrive with new keys.